The purchase-request-to-order class checks DatasetIsEmpty results against enum member names that don't match the rest of the project. It probably fails to build or sends results down the wrong branch. Rows should be read when present, and an empty result handled as empty.

DatasetIsEmpty returns a DBConnector.TrueFalseErrorType. Its name suggests True means the dataset has no rows, False means it has rows, and Error means the read failed. In this class the row-reading branches test for TrueFalseErrorType.Success, and the lookup's no-rows branch tests for Empty. Other classes use their own labels, such as NotEmpty, Fail, EmptyDataset and NoneRecord. These labels probably don't exist on the enum. Even if they do, a name like Success gives no clue which way "is empty" is being answered.

I'll rename the labels to match the function's meaning. The branch that reads lRow or checks for two rows becomes False, and the one that returns False with nothing found becomes True. Error stays as it is. I won't add a helper or change DatasetIsEmpty's return type, because the other classes are being moved to the same three names. The enum's real members still need a look. A test should pin down three cases: a filled dataset fills the object, an empty one returns the blank object or False, and an error reaches Err_Handler.